This file carries unused or duplicated imports. The ElectricalAnalysis namespace is imported but unused, and the static import of BradeLia.Revit.ElementDistillation.Extensions appears twice, once at file level and again inside the ObroLix.HELPERS.Extensions namespace. I want the imports cleaned up so the file compiles without redundant usings and stays easy to read.

The file imports Autodesk.Revit.DB.ElectricalAnalysis. It also has a static using of BradeLia.Revit.ElementDistillation.Extensions in two places: once at the top and once inside the ObroLix.HELPERS.Extensions namespace block. The repeat is pure noise. The electrical-analysis namespace is probably left over from code that has since moved. I plan to drop the electrical import and both static Extensions imports. I will keep the Mechanical, Plumbing and ElementIdExtensions imports and the Connectors alias.

The risk is that something in the file still calls an extension method or static member from ElementDistillation.Extensions without qualification. I need to confirm that nothing depends on that static import before removing both copies. If something does, I would keep one copy rather than both. The only real test is a clean build. Overload resolution for extension methods could also shift silently, so I should look at any calls whose names collide with ElementIdExtensions.